The calibration file picker assumes the detector's image extension setting holds exactly one extension. When several are configured, the dialog filter comes out malformed and the images can't be picked. The picker should offer one filter entry for each configured extension.

Right now the handler takes m_stCalibrationDetector.sImgExtension, trims it, and builds one "name file(*ext)|*ext" pair that overwrites sFilter. If the setting holds more than one extension, that whole string is used as a single pattern, and the dialog gets a filter that matches nothing useful. The config class already has getImgExtension, which presumably splits the raw setting into separate extensions. I'd rather reuse it than split the string again here, so the parsing rule stays in one place.

I'll loop over what it returns, trim each entry, and append one pair per extension. Before each new pair I add a "|" whenever sFilter already has content. One difference is that the code now appends to sFilter instead of overwriting it. If the switch above ever leaves something in sFilter, that text is now kept, so that path still needs a look. An empty array would give an empty filter, and how fSelectFile handles that is worth checking. A test should confirm that a single ".img" still produces "img file(*.img)|*.img". It should also confirm that two extensions produce two pairs joined by exactly one "|".